When the column chooser is turned off, the column header's context menu should lose both "Choose Columns..." and "Best Fit". Today only one of them is removed each time the menu opens, so the other can still appear. Separately, the code that resizes the row indicator to fit the row count creates a graphics object on every call and never disposes it, which wastes GDI resources.

In the popup-menu handler, when `_ShowColumnChooser` is false and the menu type is `GridMenuType.Column`, the code loops over the submenu's `Items` with foreach. It removes the first item whose caption is "Choose Columns..." or "Best Fit", then breaks, because removing from a collection during foreach enumeration is not allowed. The existing comment assumes a later call will catch the second item, but each menu showing is probably built fresh, so one of the two entries survives. I'll iterate by index from `items.Count - 1` down to 0 and remove matches as I go. Going backwards means a removal only shifts items I have already checked, so nothing gets skipped and no break is needed. I considered collecting matches first and removing them afterwards, but the reverse loop is simpler. Keeping the collection in a local also avoids repeating the long cast chain. A test should open a column menu with the chooser disabled and confirm neither caption remains while all other items are untouched. It should also cover the case where neither caption is present.

In the indicator-width code, `GridControl.CreateGraphics()` is called inline and never disposed. I'll wrap it in a using block so it is released right after `MeasureString`. The width computation itself stays the same.